Results stored from the TorneBex instrument have their OD and cutoff values swapped: the OD field holds the cutoff and the cutoff field holds the OD. Each result detail needs the right value in each field, because reviewers and downstream interpretation depend on telling a sample's OD apart from the threshold.

When the code builds each `objLIS_Ins_Result_DetailClass` record, it assigns `strCuttof` to `FOD` and `strOD` to `FCutoff`. The parsing that fills those two local variables looks correct by name, so the mix-up is only in this assignment. Every record saved through `Add()` and `SaveToDB()` ends up with the two numbers crossed. The fix is to assign `strOD` to `FOD` and `strCuttof` to `FCutoff`. The alternative of renaming or swapping the parsed variables would only move the confusion somewhere else.

I should check how `strOD` and `strCuttof` are pulled from the instrument message to confirm they really hold what their names say. If they don't, this fix would re-cross the fields. Records already in the database keep the swapped values, so they probably need a correction or at least a note. A test should feed a message with distinct OD and cutoff values and assert that each lands in its own field.